The nested sticker pack message type is incomplete. Two instances holding the same data do not compare equal, and hashing them does not reflect their contents, so they misbehave in dictionaries, sets and tests. The pieces its parsing and field accessors rely on are missing: the shared parser, the codec for the repeated stickers field, and the per-field default values. The type should behave like the other generated message types: value equality over every field, including unknown fields, a matching hash code, and working parsing and defaults for all of its fields.

The sticker pack message class currently ends just after the clearing logic for the sticker pack origin. That logic resets only the presence bit in `_hasBits0` and leaves the backing enum value alone. The class has presence-tracked scalar fields, a repeated `stickers_` collection, a `contextInfo_` submessage and `_unknownFields`. It lacks the members that the rest of the generated surface probably depends on: an `Equals` override, `GetHashCode`, the static `_parser`, the codec for the repeated stickers, and the static default values that the property getters most likely fall back to when a field is unset. Until these exist the class is probably not usable as a full message, and comparisons fall back to reference identity.

I will follow the pattern the sibling message classes use, such as the highly structured message with its unknown-field-only comparison. That keeps the class consistent with the rest of the generated code and avoids a hand-rolled comparer. `Equals(object)` delegates to a typed `Equals(StickerPackMessage)`. The typed version returns false for null and true for the same reference. It then compares every field through its public property, in declaration order: sticker pack id, name, publisher, the stickers list, file length, the three hash and key byte strings, direct path, caption, context info, pack description, media key timestamp, tray icon file name, the thumbnail path, hashes and dimensions, image data hash, pack size and origin. Last, it compares unknown fields. The repeated field uses `stickers_.Equals`, and the submessage uses `object.Equals` so that two nulls count as equal.

`GetHashCode` starts from 1 and XORs in each field's hash only when that field's `Has...` property is true. The stickers collection always contributes. Context info contributes when `contextInfo_` is non-null, and unknown fields contribute when present. One point needs a closer look. `Equals` compares through the properties and never looks at presence. A field that is explicitly set to its default may therefore compare equal to an unset one while hashing differently, because the set field still adds its default's hash. I want to check how the sibling messages handle this rather than assume the two agree.

The static members go at the end of the class. The first is the `_parser`, which builds new instances. The second is `_repeated_stickers_codec`, built with `FieldCodec.ForMessage` on tag 34 using the nested `Sticker` parser. The last group is one default value per scalar: empty strings for text fields, `ByteString.Empty` for byte fields, `0UL` for the unsigned 64-bit length and size, `0L` for the media key timestamp, `0` for the thumbnail height and width, and `0` cast to the `StickerPackOrigin` enum. The field names, such as `StickerPackIdDefaultValue`, have to match whatever the existing property getters and clear methods reference, so I need to confirm each one against its getter.

The class probably also needs its serialization, merge and size calculation to use `_repeated_stickers_codec`. Those members and the `Parser` property still need a look to make sure they refer to these exact names. The nested `Sticker` type must also expose a `Parser`.

A test should build two messages with identical fields, including several stickers, a context info and unknown fields, and assert that `Equals` is true and the hash codes match. It should then change each field in turn, including reordering the stickers and setting context info on one side only, and assert inequality. A parse round trip of a populated message should give an equal instance. Unset fields should read back as the declared defaults, and clearing the origin should make `HasStickerPackOrigin` false.